Several files in the virtual printer app carry small bits of noise: redundant casts, extra parentheses, fully qualified names where an alias exists, a needless string.Format. I want this tidied so the code reads cleanly without changing what the app does.

In this control's setup, both the LinkLabel and RegulationLabel targets are built from ConfigurationManager.AppSettings["applicationurl"], and each read is wrapped in a (string) cast. The AppSettings indexer probably already returns a string, so the cast does nothing. Dropping it leaves the URIs the same. The plain link still uses the setting as is. The sign-up link still adds the /signup path and the fixed lang and leadSource query. The existing comment still holds: a missing or malformed setting makes the Uri constructor throw. This tidy-up neither fixes nor worsens that, and I'm not adding validation here.

The same cast shows up where another view sets its LinkLabel, so I'll remove it there too. Nearby noise goes as well:
- a fully qualified ToolTipIcon where a Forms alias probably already exists (worth confirming),
- string.Format with no arguments around a log message,
- a temp variable in ReadSetting,
- doubled parentheses in the unhandled-exception handler.

No behaviour changes, so a test should only confirm the two NavigateUri values match their old results for a sample applicationurl.